Nothing in the navigator tests checks what happens when the user switches the grouping template source between local and a cloud scope. A switch should report the new source together with its template list, and the tree should be rebuilt with the template that source considers active. Pulling a personal cloud template into local storage should move it into the local list and keep the tree correct. I want an end-to-end test for this flow, run under a logged-in session, so that a regression in any of these steps gets caught.

The existing tests drive the navigator through messages: Send posts a command and waits for a named reply, Reply reads a reply that has already arrived, and Wait blocks on one. Grouping templates can live locally or in a cloud scope such as "personal", and SetGroupingTemplateSource switches between them. The switch has to do several things at once. It announces GroupingTemplateSourceChanged with the source's groupings. It fetches the cloud list with CloudGroupingTemplates when the source is a cloud scope. When the active template changes, it rebuilds the tree. Nothing covers these together yet, and the cloud steps need a login, so the test logs in through ZigguratDesktopSession first and logs out in a finally block so a failure does not leave the session open.

To make the check meaningful, I give the two sources different templates. Locally I save a template grouping by the "Секция" property and make it active. In the personal scope I save one grouping by level and category. I then wait for NavigatorSettings so that the save has settled before I switch back. When I switch to local, the reply should list exactly "levels" plus my local id, in that order. The tree roots should be the section values "А", "Б" and "Без значения". I sort the names so the test does not depend on the order the tree is built in.

Switching back to personal should return a cloud list containing my cloud id, and the source should be reported as "personal". Then PullCloudGroupingTemplateToLocal should answer with GroupingTemplateMoved, and the new id should appear in the groupings list. I also check that the tree rebuilt after the pull still shows the same section roots. That last check probably reflects that the locally active template stays "По секциям" after the pull. The test does not confirm that directly, and the pull code still needs a look to be sure.